When a client disconnects or the connection breaks while the HTTP handler is still sending its JSON response, the write throws and nothing catches it. That failure should be logged, the connection should be torn down cleanly, and the server should keep serving other requests.

Right now the handler catches errors that come from producing the result. In that case it sets a 500 status and uses the exception message as the body. The part that sends the response is not guarded: encoding the string, setting ContentType and ContentLength64, writing to OutputStream, and calling Close. If the peer has gone away, Write or Close throws an exception, probably an HttpListenerException or IOException. That exception escapes the handler, the response is never closed or aborted, and depending on how the listener loop calls this method it could kill that loop.

I'll put the whole send sequence inside its own try. In the catch I log through Log.WriteSysLog with ex.ToString(), so the stack trace is kept. Then I call ctx.Response.Abort() instead of Close(), because the stream is already broken and Close would probably throw again. I'm keeping this separate from the existing catch so that a failure to send is not mistaken for an error in producing the result. A test should simulate a client that drops the connection mid-response and check that the handler returns without throwing and that the error is logged.